Across the code, trace grades, protocol indices, checksum options and interface types are written as bare integers. Examples are `case 0:` through `case 5:` in the trace-message switch, `Var.protocolStr[0]` through `[2]`, `useProtocol = 0`, and `interfaceType == 0`. A reader cannot tell what these numbers mean without cross-referencing `Var`, and it is easy to pick the wrong index. I want these places to use the named values from `Var` so the intent is readable. Behaviour must not change: the same grade handling, combo-box contents and order, protocol detection, and UART matching.

The trace handler in this form switches on `grade`. Grades 0 and 4 log to `lstEvent` when `ckLogOption` is checked and update `statusBar`. Grade 1 shows a message box and logs. Grade 2 optionally logs, clears `runFlag` and closes the form. Grade 3 logs and shows `Var.communicationConfigError`. Grade 5 shows `Var.possibleInitConfigInfo`. The combo-box setup fills `cboProtocol` from `Var.protocolStr[0..2]`, depending on whether `protocol` is -1/0, 1 or 3, and fills `cboChecksum` from `Var.checksumStr[0]` and `[1]`. None of this says what the numbers stand for.

I'll replace each literal with the matching member of the enums in `Var`. The switch uses `Var.trace_grade`, from TRACE_LEVEL_INFORMATION through TRACE_LEVEL_POSSIBLEADDRESSERROR. The string tables use `Var.protocol` (DCON, MODBUS_RTU, MODBUS_ASCII) and `Var.checksum` (CHECKSUM_DISABLED, CHECKSUM_ENABLED). Case labels must be constants and `grade` is an int, so each member gets an `(int)` cast. That keeps the switch on its current type instead of changing the parameter's signature, which would ripple into every caller. Array indexing also needs `(int)`.

Each mapping has to be exact, because otherwise this refactor silently changes behaviour. I still need to check in `Var` that INFORMATION is 0, ERROR 1, CONFIG 2, CONFIGERROR 3, VERBOSE 4 and POSSIBLEADDRESSERROR 5. I also need to check that DCON, MODBUS_RTU and MODBUS_ASCII are 0, 1 and 2 in `Var.protocol`. There is a trap here. The stored `useProtocol` value for ASCII is 3, not 2; that is why the console dump does `useProtocol == 3 ? 2 : useProtocol`. So `Var.ProtocolUsed` (stored codes) and `Var.protocol` (string-table indices) are separate enums, and I must not merge them. The `protocol == 1` and `protocol == 3` checks in this form compare the stored value. I'll leave them as they are for now rather than risk mapping them to the wrong enum.

Other files need the same treatment. Search results set `useProtocol = (short)Var.ProtocolUsed.DCON`. The INI writer compares against `ProtocolUsed.DCON` to choose the "I-" or "M-" prefix. Interface-type checks and `ClientInterface` construction use `(short)Var.InterfaceType.UartInterface`, as does the `ClearIO` call. The console listing maps the ASCII stored code to the `MODBUS_ASCII` index. The `(short)` casts match those fields' types. Remaining literals such as `useChecksum == 1` and `useParity = 0` are outside this pass.

This is a pure renaming, so tests should check that results do not change. Each grade should still produce the same UI action: a message box for ERROR, CONFIGERROR and POSSIBLEADDRESSERROR, and form close for CONFIG. The protocol combo box should hold one, two or three entries in the same order for inputs 0, 1 and 3. The checksum box should hold disabled then enabled. A device stored with protocol 3 should still print the ASCII label. A round trip through the INI file should keep the "I-"/"M-" names and UART interface detection.